The math helpers used throughout the engineering modules (wave pressures, pile settlement, soils, footings and others) are reached through the old module name and the terse angle helper RAD. Callers should use the renamed geometry helper module and its clearer degree-to-radian conversion name. The goal is consistent, readable references everywhere, with no change to any computed value.

In the wave pressure routine, beta_R comes from RAD(BETA), called unqualified. The nonbreaking p1_max expression calls Mod_Math.sinh on 4πd/L_READ. Both helpers now live under a different name: the module is GeometryHelpers, and the degree-to-radian function is ToRadians. Pile settlement, soils and footings are switching the same way, including Array_Copy, Array_Multiply, Maxy_c2 and Area_InteresectionCircles. So I only repoint these two call sites and leave the formulas alone. I keep the project's own sinh rather than swapping in Math.Sinh, which the nearby Math.Cosh suggests. That keeps this a pure rename, even though the two are probably numerically equivalent.

ToRadians stays unqualified, as RAD was. That should resolve the way it did before, but I still need to check how GeometryHelpers is exposed or imported. The d > 0 requirement noted in the comments is unchanged. A test should confirm that beta_R and p1_max match their old values. The comment's own example fits: d/L = 0.1 gives p1_max of about 0.903 Hs times the water term.